In AuthenticodeVerifier, the local holding the unmanaged copy of the file path is named `text`. The name hides that it is a native pointer which has to be freed. Rename it so the allocation and its release in the finally block read clearly, with no change in behaviour.

The verification method checks that the file exists. It then copies the path into unmanaged memory with Marshal.StringToHGlobalUni and stores the result in a local called `text`. It also allocates a FileInfoData block and writes the struct there, with FilePath set to that pointer. In the finally block it frees `file` and then `text`. The name `text` suggests a managed string, not an IntPtr that the finally block must release. That makes it easy to misread which buffers are owned here. Related files are getting the same clean-up, where terse names such as `d` and `sid` become `distance` and `stationId`.

I only rename the local to `pathPointer`. It has three uses: the allocation, the FilePath field and the FreeHGlobal call, and all three must change together. The order of allocation, the try/finally structure and the free order stay as they are. Behaviour does not change, so no new test is needed. Existing verification tests should still pass unchanged.